The test classes each carry their own copies of common helpers. AccCommTests has a private one-request pipe server, and other tests keep their own temp-folder setup and reflection shortcuts. The suite should share one version of each helper, so that the copies stop drifting apart and new tests can reuse them.

AccCommTests defines a private shared ServeOnce. It opens a NamedPipeServerStream with one instance, waits on a task for a connection, says "I am " plus the pipe name, reads one frame and answers with the reply. It returns the request as the task's result. This is how the programs' pipe servers talk, and the phone book pipe test in SelvenoTests needs the same thing. I am moving ServeOnce into the PipeFrames module next to WriteFrame and ReadFrame, which it already calls. Then AccCommTests can call it as it does now and keep the same signature. I considered a shared base class instead, but the other helper is a module function, so a module fits better.

After the move, this file no longer uses the System.IO.Pipes, System.Text and System.Threading.Tasks imports, so I drop them. System.Threading, InteropServices and Windows.Forms stay. The existing pipe tests in AccCommTests are the check: they should still pass with the shared helper. They should also still see the greeting before the request and get the reply back. The shared copy names Tasks.Task, so PipeFrames needs only the System.IO.Pipes import.